This layout code still reaches the terminal's application context through TerminalCore.ApplicationContext. It uses it for the ClientSession alias, for the fallback session settings when a caller passes null, for the fast-trading amount lookup and for the IsTrading check. Elsewhere the codebase is consolidating on the charting application context, Charting.AppContext, which is where other panels and dialogs now get their settings. This file should resolve the session, its settings and the trading state from that same context, so that every part of the app reads one shared source. Behaviour should stay the same.

Today the file aliases ClientSession to TerminalCore.ApplicationContext and imports the TerminalCore namespace. In the amount-setup code, a null SessionSettings is replaced with TerminalCore.ApplicationContext.Instance.GetSettings(). The FastTradingAmountSet is fetched through that same instance, and the trading guard calls TerminalCore.ApplicationContext.IsTrading() before falling back to ShowConfigurationError. The wider change moves call sites onto Charting.AppContext, including ones that used Core2.AppContext or TerminalCore.ApplicationContext directly. So this file is one of the places that still points at the old type.

I repoint the alias and the three fully qualified references at Charting.AppContext. Qualifying them explicitly, rather than relying on the alias, keeps each site unambiguous and matches how the other files are written. Once nothing references TerminalCore, I drop the using directive so nothing silently resolves against the old namespace. I also need to check that no other identifier in the file depended on TerminalCore. The compiler will flag any that did, but it is worth a search first.

The edge cases are about equivalence. Charting.AppContext has to expose a static Instance, GetSettings() returning the same settings type that isShowVolumeInMillions and getClientSettingsInstrumentFastTradingAmount are called on, and a static IsTrading(). I should confirm those members exist with matching semantics before relying on them. Otherwise the null-SessionSettings fallback or the trading guard could behave differently. A test should pin down that passing null SessionSettings still yields the current session's settings. It should check that the start amount still comes from the fast-trading set by liquidity. It should also check that when not trading, the configuration error is shown and the method returns false.